When a match window's prefab is missing, the window opens without any match logic. This affects the rhythm, osu, super osu, traditional, rainbow, audition and heartbeat modes. The window ends up as a bare object, so the game mode that expects a match component under the window has nothing to drive it. For the rhythm mode, the note prefabs also carry no ball types and the note track has no sensible start position.

Match windows should still come up with a working match part in this case. Then each mode can run instead of silently breaking.

Right now GetOrCreateWnd asks UIWndLoader for the prefab by the flag's name. If the loader returns nothing, it falls back to a bare new GameObject and then looks for the UIWnd component on it. Nothing in that path supplies the CMatchBase-derived match that each match mode expects, so a match window built without its prefab has no match at all. I want to fix this at window creation, where the window object is assembled, rather than in each mode. That way every mode gets the same treatment.

I'll keep a static map from UIFlag to the match class: CRhythmMatch, COsuMatch, CSuperOsuMatch, CTranditionalMatch, RainbowMatch, AuditionMatch and CHeartBeatMatch. After instantiation, I'll build the match only when the flag is in that map and GetComponentsInChildren<CMatchBase>(true) finds nothing, counting inactive children too. A real prefab that already carries its match is then left alone. The match goes onto the "m_MatchBase" child, where a prefab would hold it. This assumes the window object has that child by the time the check runs. A bare GameObject does not, so whatever else builds the window's children, probably in other files, still needs a look to confirm it exists first. Otherwise transform.Find returns null and this fails.

Rhythm needs more. RhythmAnimation keeps a private m_arrBallPrefab array, and each RhythmBall has a private m_BallType. I'll set both through reflection instead of widening their access. Slot i gets ball type i + 1, following the RhythmBallType order. I'll also place m_BallBeginPos to the right of m_BallCheckPos, offset by CRhythmMode.BallDiameter times CRhythmMode.BeatCountMax. That step runs only when a RhythmAnimation is found under the match, including inactive ones. It still assumes both position children exist and that every prefab slot holds a RhythmBall.

A test should open each mapped flag with no prefab and check that exactly one match of the right type sits on m_MatchBase. It should open a flag that has a prefab and check that no second match is added. For rhythm, it should check that slot i has ball type i + 1 and that the begin position is BallDiameter × BeatCountMax to the right of the check position.